The reporting view model file has a long list of using directives, and many of them are not used by anything in the file, such as the reporting settings, messages and maintenance namespaces. This clutters the file and hides its real dependencies. Trim the list to only the namespaces the code actually needs, without changing behaviour.

The file in the OblaRo.ViewModels.Reporting namespace imports a long set of namespaces. These include FileReports, Settings.Reporting, Enums, Shared, PLUSManaged, ViewModels.Messages, ViewModels.Objects.Reporting, Images, Maintenance and Support. As far as I can tell, none of their types are used in this file. Those stale imports make the file look coupled to reporting internals and to maintenance code that it never touches. I am doing the same cleanup in the diagnostics, media tree and preferences view models, so this file fits that wider pass. Namespaces that are actually used stay, for example Collections, Data, Extensions, Models, Services, Settings, Views, Web.Contracts, IO and System.IO.

The risk is dropping a namespace that an extension method or attribute quietly depends on. That would show up as a compile error rather than a change in behaviour, so a clean build is the real check. PLUSManaged should get a second look, in case some type in it is only resolved implicitly. No new tests are needed beyond making sure the project builds and the existing reporting tests still pass.